The menu dispatcher no longer compiles because several screens it opens are referenced by names in the root FenraTo namespace. These are the subscription debit charge screen, the hierarchy master screens for each level from National Head to Team Manager, and the cheque return and cheque return audit screens. Those screens now live with the other Personal Addon II screens such as IVRMasterDetails. The build needs to succeed again, and each menu entry must still open the same screen. Every hierarchy entry must keep passing its exact level label, because the screen sets itself up from that text.

The dispatcher switches on menu keys like "brsubcharge2590", "brHeirarchyM2851" through "brHeirarchyM2857", "brDalvezoRe2271" and "brDalvezoRe2387". For each one it builds a child form through a fully qualified name such as FenraTo.Hirerchymaster or FenraTo.ChequeReturnDetails. Nearby cases already use FenraTo.PersonalAddonII.IVRMasterDetails. So these forms probably belong in that same namespace now, and the old root-level names no longer resolve. This sits in a wider cleanup where other files drop stale usings like LD.BLL, LDAddon.bll and SolvoRa.Report. In one of them, bare getMasterDetailsCompletedEventArgs becomes ambiguous and has to be qualified as MISReportProxy.getMasterDetailsCompletedEventArgs.

I will fix each affected case to use the FenraTo.PersonalAddonII qualified name. I could add a using for PersonalAddonII at the top instead. But that could bring in clashing short names, much like the MISReportProxy ambiguity. This file also consistently spells out full names in each case already, so explicit qualification keeps to that style and keeps each change local.

The main thing to keep is the level strings passed to Hirerchymaster: "National Head", "Regional Head", "Regional Manager", "Area Manager", "Branch Manager", "Cluster Head" and "Team Manager". The comment says the screen is set up from that text, so a typo would quietly break a level. I am leaving them exactly as they are. I still need to check that the PersonalAddonII versions keep the same constructors: a string constructor for Hirerchymaster and parameterless ones for the other three. There may be other callers of the old names elsewhere, so I should search the project. A test, or at least a manual check, should open each of the ten menu keys and confirm that the right form appears with the right level label.